IsInputBlocked takes an input position, but it ignores that argument and always checks the current mouse position. Touch input, or any other caller checking a position other than the mouse, gets the wrong answer about whether UI blocks it. The check should honor the position passed in.

Right now IsInputBlocked(Vector2 inputPos) builds a PointerEventData for EventSystem.current, but it sets its position from Input.mousePosition instead of the parameter. It then raycasts all UI at that point and returns true if any hit carries a Button or a UIInputBlocker. The parameter is dead, so on touch devices, or for positions that aren't the cursor, the result reflects wherever the mouse happens to be. The summary comment and the inline comment also say the mouse is used, which matches the bug rather than the signature.

The fix is to assign inputPos directly to pointerData.position and reword both comments to speak of the input position. Removing the parameter and keeping mouse-only behavior would break the signature callers already use, and it would lose touch support, so honoring the argument is better. Callers that already pass Input.mousePosition behave the same as before. A test should show that a position over a blocker returns true and a position elsewhere returns false, whatever the mouse position is.